The web service adaptor's data contract carries fields that the agreed schema and web service interface do not define: a temporary flag on worklist entries, a hospital address, and deleted flags or a last-study date on patients and images. Reads and updates that touch these fields probably fail or misreport against the real database. The adaptor should expose, read and write only the agreed fields, so that worklist, hospital, patient and image calls work against the schema the service actually uses.

Right now the worklist insert sets mwl.IsTemp to true after storing the row and assigning MWLID. The worklist search maps an is_temp column into info.IsTemp. The hospital search reads an address column, and the hospital update adds an "address" assignment whenever newInfo.Address is not null. These are the same kind of extra fields the patient and instance code reads, such as is_deleted and the last_study_date subquery. The problem is that the contract classes and the SQL have moved ahead of the schema and interface the service is meant to support.

I could keep the properties and just stop filling them, but then callers would see IsTemp, Address, IsDeleted and LastStudyDate with default values that look real. So I am removing them from the contract classes and dropping every read and write of them in this file. That way the compiler reports any caller that still depends on them. The patient and instance column lists need the same trimming. LastDateSql still uses s.is_deleted on the study table, and that stays. The doc comments that say a stored path is "relative" also get reworded, because the adaptor should not promise a path form it does not enforce.

For the hospital update, an Address-only request now finds nothing to set and goes down the existing set.Length == 0 path. I accept that. Other callers, such as web methods or UI code that set Address or IsTemp, still need a look. A test should insert a worklist item and check that searching finds it with the expected fields. It should also run a hospital get and an update against the schema and check that an update with no non-null fields takes the empty-set branch.